Query rows in the category/status view get flagged as updated when nothing actually changed. For example, re-assigning a row's existing category flags it. A real status change can also go unflagged when the new status happens to equal the row's category. Only genuine category or status changes should flag a row as updated.

In BMWFSVAAQuery, the SCategory setter decides whether the value changed by comparing it against _sStatusDisplay, not _sCategory. The SStatus setter compares against _sCategory, not _sStatus. Both are wrong. Re-assigning a row's current category probably differs from its status display, so the row gets bUpdated. A status change to "Missing" on a row whose category is already "Missing" looks unchanged, so it is never flagged. The fix is to compare each setter against its own backing field. Null values stay ignored, as they are now.

The test should pin down both directions. One row re-assigns its existing "Header"/"Always" values and must not be flagged. Another row has category "Missing" and changes its status to "Missing", and it must be flagged. I build the rows inside a BMWFSVAA_Category_StatusViewModel, probably to mirror how they are normally held.